The test helper that answers dialogs opened during an action handles only the PIN dialog and message boxes. Code under test sometimes opens an input box that asks for a line of text, and the helper cannot answer it, so such a test hangs or stalls. Tests need a way to give the text to type and have the box confirmed. Choosing Yes or No in a message box should also work on Mono, where the button result it currently looks at may not be what it expects. Existing callers should keep working unchanged.

Today Answering starts a timer that calls AnswerOpen every 100 ms. AnswerOpen fills in and confirms the PIN dialog when a pin is given and PasswordForm is visible. Otherwise it scans Application.OpenForms for a modal form whose type name contains "MessageBox". It picks the button whose DialogResult is Yes, or No when yes is False, then one with OK, and falls back to the first button. Nothing handles an input box, so an action that prompts for text blocks the test. Mono shows these boxes as forms of their own, so the timer can see them in OpenForms.

I'll add an optional reply to both Answering and AnswerOpen. It defaults to Nothing, so existing callers compile as before. To detect an input box I won't go by type name, since I can't count on what Mono names it. I'll treat any modal form with an AcceptButton and at least one TextBox among its direct controls as an input box. I put the reply into the first TextBox and PerformClick on the AcceptButton. This check comes before the message box branch so it takes precedence. A message box probably has no TextBox, but I should confirm that on Mono. A TextBox nested in a panel would be missed, which is acceptable for now.

For message boxes I'll match buttons by their text with "&" removed, against "Yes" or "No". On Mono the button DialogResult values are probably not reliable enough to go by. This drops the explicit OK lookup, so an OK-only box now falls to buttons(0). That should be the OK button, but only if it is the first or only button, so the doc comment should say "first button". A localized Mono would break the text match, and it would then also fall back to the first button.

Alongside this, PasswordForm should set DialogResult to Cancel when it is hidden while modal, so Mono re-enables the other windows. Tests should check that an input box gets the reply and is confirmed, that Yes and No each pick the right button, and that Answering returns the count of dialogs answered. An example is the single message box when FindEmptyInvoice reuses a deleted invoice.